The host's entry point does nothing. It prints that there is nothing to run and exits. We need a way to run the game headless from the command line: point it at a data folder, let it run for a number of seconds, deliver a sequence of taps, and then close the way a phone would so the game writes its save. This matters because it lets runs, and their saves, be reproduced and inspected outside the editor.

Right now Main writes "host: nothing to run yet" and returns 0, so nothing in the game's code gets exercised. The pieces it needs exist elsewhere: Scene.Start builds the roots and awakens them on a fresh data path, and EngineHost offers RunSeconds, Tap, ApplicationPause and Quit. I'll parse the arguments by hand with a simple loop. "--data" and "--seconds" each consume the next argument, and everything else counts as a tap of the form Type.Method, optionally followed by =arg,arg. I parse seconds with the invariant culture so a comma-decimal locale can't misread the value. Without --data there is nowhere to put a save, so I print usage to stderr and return 2. When --seconds is missing it stays 0, which should simply run no frames. I create the data directory up front, because the save code probably expects it to exist.

After each tap I run one second of frames, so any coroutine or tween the tap starts can settle before the next tap arrives. A tap with no "=" gets an empty argument array. Splitting on commas means an argument can't itself contain a comma, and I accept that limit. Before Quit I send ApplicationPause(true), because a phone backgrounds the app before closing it and the game may save on pause. A test should check that a run with a tap leaves save data in the folder, and that a missing --data returns 2.